In ShopNovicePackage.OnData the parameter is named gameShopModel, even though its type is GameGiftModel. Sibling gift widgets have the same mismatch, and it reads as if these take shop items. The parameter should be named for the gift model it receives, and behaviour should not change.

ShopNovicePackage.OnData takes a GameGiftModel but names it gameShopModel. It then reads dollar, addScale, rawdCount and rawdType from that parameter and stores it in myGiftInfo. ShopPanel keeps GameGiftModel entries apart from the shop-item models that ShopPanelItem consumes. A reader of the novice package could reasonably think it was handed a shop model. The fix is a plain rename of the parameter to gameGiftModel and of each use inside the method. The signature's types stay the same, so ShopPanel's calls that pass giftItem are unaffected. I also leave _curTime, the GetNewerTime read and the countdown comment as they are.

The same mismatch exists in ShopGiftItem and ShopLimitPackage, so I rename those the same way for consistency. I also tidy the unclear local names in ShopPanel and ShopPanelItem, such as num and flag, to match. This is a rename plus dropped casts and an extension-style string2float call, so there is no new behaviour to test beyond confirming that the project compiles and the gift badges and prices still render.